The scene-building code assembles the root of every faded panel prefab by hand. That covers the shop panels, the forge dice pool and its confirm canvas, the reward dice pools and their confirms, the events panel and the reward panels. Each site repeats the same five steps. The reward builder even keeps its own private copy of those steps. The copies can drift apart, and adding a new panel means pasting the block yet again. Every panel should get its root the same way, from one shared place, and the resulting prefabs should be unchanged.

Right now each panel builder in this file starts the same way. It calls EngineHost.CreatePrefab with a name, then adds a RectTransform, a Canvas, a CanvasGroup with alpha set to 0, and a FadeCanvasGroup. Then it adds its own panel component. PanelRoot<T> for the shop does this, as do ForgeDicePoolCanvasPrefab, ConfirmForgeDiceCanvasPrefab, DicePoolCanvasPrefab and ConfirmDiceCanvasPrefab. The events panel builder repeats the block too. The reward builder has already pulled it into a private static PanelRoot(string). That helper is the right shape, but nothing outside that file can reach it.

The problem is duplication, not behaviour. Every copy builds the same root: a canvas whose camera is supplied later by the code that shows it, kept invisible by the zero-alpha CanvasGroup until FadeCanvasGroup fades it in. If that convention changes, for example a different starting alpha or an extra component, every copy has to be found and edited. A missed copy would leave one panel that behaves subtly differently.

I'll move the reward builder's helper into SceneParts as a public static PanelRoot(string name), with the body kept exactly as it is. SceneParts already holds the shared builders like Rect, Label and MakeButton, so it is the natural home. Then I'll point every site at it, including the reward builder, whose private copy goes away.

One alternative is a generic helper that also adds the panel component and returns it. I'm not doing that, because the sites disagree on what comes next. Some add a typed panel and others, like DicePoolCanvasPrefab, add no root component at all. Several also need the Canvas or the FadeCanvasGroup back. Returning the GameObject and letting callers use GetComponent keeps the helper simple. So the shop's PanelRoot<T> reads the canvas with root.GetComponent<Canvas>() and the fade with GetComponent<FadeCanvasGroup>(). ConfirmForgeDiceCanvasPrefab, ConfirmDiceCanvasPrefab and EventsPanelPrefab fetch the fade the same way. Those lookups cannot miss, because the helper always adds exactly one of each.

The other thing to watch is that order and content match what each site built before. Every replaced block adds the same four components in the same order, and the helper does too, so the prefabs come out identical. Names carry over exactly, including the computed ones: kind + "DicePoolCanvas" and "Confirm" + kind + "DiceCanvas". Not every panel root follows this pattern. The defeat panel in another builder has a CanvasGroup with no Canvas and sets no alpha, so it must not be folded into this helper. It is being removed separately, along with the HUD's playerLosePanelPrefab wiring, and I should confirm nothing else still expects that field to be set.

A test would build each affected prefab and check the root. It should have RectTransform, Canvas, CanvasGroup with alpha 0, and FadeCanvasGroup, each exactly once. The root name should match the old name, and the panel component's fadeCanvasGroup reference should be the same instance as the root's FadeCanvasGroup. The check on single instances matters most, because a call site that kept one of its old AddComponent lines would give the root a duplicate CanvasGroup or FadeCanvasGroup, and GetComponent could then hand back the wrong one.